Checking the app version against the latest version goes wrong on a malformed version string. Three dot-separated parts with a non-numeric one, such as "1.2.x", throw while parsing. An unusable version can also be reported as higher or lower. Malformed versions should be handled quietly, with no direction claimed.

Right now the version parser treats a string as valid whenever it splits on '.' into exactly three parts. It then calls int.Parse on each part, so "1.2.x" or "1..3" throws out of the parser instead of giving an invalid model. The comparison has a second gap. When the check is not ok, it goes straight to comparing Num0 (and presumably the later numbers) of _appVer and _lastVer without looking at their IsOk. An invalid model's numbers are probably just defaults, so the result can claim the app is older or newer when nothing meaningful was compared.

I'll make the parser accept three parts only when every part passes int.TryParse, using Array.TrueForAll. The existing int.Parse calls then can't fail. I'd rather validate up front than wrap the parse in try/catch, because it keeps the current structure. The file probably needs a using for System; that still needs a look. In the comparison, if either side is not IsOk, IsOk stays false and ResultType becomes AppCheckResultMessageType.none, so no higher or lower is reported. Tests should pin these down: "1.2.x" against "1.2.3" gives none without an exception, a two-part string is still invalid, and valid pairs still compare as before.